The input-handling code for the player is hard to read because several names are misspelled or vague. The player's in-air flag is spelled "airbourne", the button-edge helper takes unclear parameters named bs1 and bs2, and a local used to count shots is named CurrRounds. These should get clear, correctly spelled names, with gameplay behaving exactly as it does now.

This is a readability pass, and behaviour must not change. NewPress compares two ButtonState values and returns true only when they differ and the first one is Pressed. The parameter names bs1 and bs2 hide which argument is the current frame and which is the previous one, so I'm renaming them to current and previous, and the body stays logically the same. In the shoot branch, the local that holds RoundsLeft before Player.Action("shoot") is named CurrRounds, which sounds like the value after the shot. I'm renaming it to roundsBefore so the comparison that increments ShotsFired reads correctly.

The riskier rename is Player.airbourne to airborne. It is a field on the player type, so the declaration and every other reader and writer in other files have to be renamed too, or the build breaks. Probably the physics and animation code uses it, and I still need to search the project for it. I also need to check that the callers of NewPress pass the current state first. The existing tests should pass unchanged. A useful extra check is that NewPress is true only for Pressed-now and Released-before, and that holding A while grounded or airborne still does not repeat a jump.